The image classes in Mivoza.Pdf.Graphics look up dictionary keys and argument names through an opaque symbol table. That makes them hard to read and check. When a caller passes a bad mask source, width, height or bits-per-component value, the exception does not plainly name the offending parameter. The drawing code decides whether to place an image directly by comparing against a member whose meaning is unclear. I want these classes to use the standard PDF key names and real parameter names. Drawing should also base that decision on the image's stored (EXIF) orientation, so the behaviour is obvious and testable.

Today the image getters read their entries through keys taken from `Symbol.UcaRomanNN` fields: width, height, bits per component, interpolation, and the alternate image's default-for-printing flag. Boolean entries go through a helper called `CloseAssembly`. The argument checks in the stencil-mask and soft-mask factories, the `Image` setter, the `BitsPerComponent` setter, and the per-format `Width`/`Height` setters pass further `Symbol` fields as parameter names and messages. Nothing in that code tells a reader which key or name is meant. The setters themselves already write through `PdfNames.Width`, `PdfNames.Height` and `PdfNames.BitsPerComponent`, so the getters should read through the same constants.

My plan is to make each getter use the matching `PdfNames` constant. Boolean reads will go through `GetKeyValueAsBool` with the same `false` default. Each exception will take `nameof(...)` of the real parameter or property. The other way would be to keep the symbol table and fix its entries, but that keeps the indirection, and `nameof` cannot drift when something is renamed. The `ArgumentOutOfRangeException` calls will drop their separate message argument and let the framework text stand. The `ColorSpace == null` checks will report `sourceImage`, because the color space is not a parameter of its own.

The drawing code checks `image.ListResource == SolutionScope.optionsSet` before it places the stream directly. I can't tell from the names what that test means. The format field already carries a JPEG's EXIF orientation, per the comment on the width getter and the new format enum. So I will add an internal `Orientation` property that reinterprets `m_format` as an `ImageOrientation`. The drawing code will then test for `ImageOrientation.Landscape`. The enum notes that `Unknown` shares 1 with the upright orientation, so unknown images will still be drawn as they are. `Landscape` is probably that value 1, and I need to confirm that in `ImageOrientation`. Because the setter writes `m_format`, assigning an orientation also changes the reported format, and that coupling is deliberate. `UnCompressed` (0), `Jpeg` (9) and `Jpeg2000` (10) do not match `Landscape`, so they take the other branch, which still needs a look to make sure it handles them.

The JPEG 2000 and PNG constructors build the resource name from a new GUID. They currently prepend a symbol-table prefix and pass a format string from the same table. I will take the GUID format from `XmlFileSite.SaveToolbox(33495)`, the project's string store, and use the identifier alone as the name. This changes the stored `Name` value. I should search for any code that parses or expects a prefix on image resource names.

Other files move along with this. The TIFF frame loader in this namespace switches to `frame.Width`, `frame.Height` and `frame.CreateImage()`. The Pcl-side TIFF classes rename their properties, for example `Value` to `ShowDatabase`. They also drop the filters `using` and rename the `WindowLayout` cases. Those need to compile together with this file.

Tests should pin down several things. Each setter's thrown exception should have a `ParamName` of `sourceImage`, `value`, `Width` or `Height`. `BitsPerComponent` should reject 3 and accept 1, 2, 4, 8 and 16. A stencil mask should refuse a source whose bits times components is not 1, and a soft mask should refuse anything but 8 bits with one component. The `Width`, `Height` and `Interpolate` getters should return what the setters stored, with defaults of 0 and false. A generated image name should contain no prefix. A JPEG with EXIF orientation 1 should be drawn directly, while one with another orientation should not.